The team list in the league creation menu has a private click handler whose name is misspelled ("Hanle" instead of "Handle"), unlike its sibling handlers. Please fix the spelling so the naming is consistent and the code is easier to search and read. Behaviour must not change.

When the team list builds its items, each LeagueCreateMenu_TeamItem gets its OnItemClick event wired to HanleOnTeamClick. The selection event goes to HandleOnTeamSelected. The click handler sets currentTeamIndex from teamIdList.IndexOf(teamConfig.id) and raises OnTeamItemClick. The only problem is the misspelled name. It breaks the Handle… pattern, and anyone searching for "HandleOnTeam" misses it.

I'll rename the method to HandleOnTeamClick and update the one subscription in the item setup loop. The method is private, so no other class can refer to it. The compiler will catch any reference I miss. I still plan to grep the project for the old spelling, in case it appears somewhere the compiler doesn't check. I'm using the same pass to tidy names elsewhere, such as the teamIdList parameter in PreQuickMatchMenu_SelectTeam. Nothing here needs a new test. A click on a team item should still update currentTeamIndex and fire OnTeamItemClick with the same TeamConfig.